When a parameter changes, the CDO monitor reads values back from the servo in one batch. Those results come in the long-value info form, and today they cannot become servo-value items directly. Without that, the changed values cannot feed the monitor's parameter display.

ItemParameterServoValue carries a ParamID, a Success flag (ushort) and a uint Value. It can already be constructed in at least one way. I don't have a way to fill it straight from an EvlavanServoPRMLONGVALUEINFO, which is what the CDO batch read returns per parameter. I will add a constructor that takes the parameter ID alongside that struct. This keeps the mapping in one place, so each caller does not copy nSuccess and lValue by hand. The ID has to be passed separately because the value info does not carry it.

lValue is probably a signed type, so I cast it to uint explicitly. A negative value then keeps its bit pattern, which matches how Value is stored as uint elsewhere. Success takes nSuccess unchanged. I still need to check that the two types line up without narrowing. A test should check three things: the ID is carried through, the success flag passes through for both the failed and successful cases, and a negative lValue comes out as its two's-complement uint.